The more menu's sign-in button should open the daily sign-in week, where a new player can claim today's reward. Today nothing in the test suite shows that this flow works. The first day's claim should grant its drop of 20 gems, show it in the reward pop-up, and mark the day as taken. A second claim on the same day must be refused. A regression test should pin all of this down so later changes to sign-in can't silently break it.

The more menu (FishingMorePanel) has a sign-in button at bg/resource/btn_signin. It should open the daily week under UITypes.EventSignupPopupPanel_2, and the panel behind that is DailySignupPopupPanel. That panel fills its seven day cells from TbDailySign with no special event id, so a claim goes through SigninData's daily sign. I want an end-to-end test in the same style as the other Home-driven tests. It should start from the home panel, open the more panel through UIManager, press the sign-in button, and wait until a DailySignupPopupPanel exists. I'll let the session run a few frames before reading cells, because the panel fills its cells in Start.

The test should check four things. First, day1's reward item reads "x20", since tbdailysign gives 20 gems a day. Second, pressing day1 raises diamond by exactly 20. Third, signIn.dailySignEvent.index becomes 1 and day1's "received" marker is active. Fourth, after closing the reward pop-up for item 1005, pressing day2 leaves diamonds unchanged, which covers the same-day refusal. I take the gem count after the panel has shown, so earlier grants don't skew it. Last, I close the panel with btn_close and wait until EventSignupPopupPanel_2 is no longer showing, then dismiss the more panel through its Mask. That way no UI leaks into later tests. The test assumes event 9 is open for a fresh player, which probably needs checking in the shared setup.